Special symbol codes are written as bare numbers across the slot machine code: 99 for scatter, 100 and 101 for the two bonuses, 999 for experience symbols, and similar values elsewhere. The same meaning is repeated in many calculators and checks. The goal is a single shared definition per code, so the meaning is clear at each use and the codes stay in sync.

In XpSymbolCalculator, a cell keeps its symbol if the value is below the row count of groupMemberCountPerReel or is one of 99, 100 or 101. Any other value is rewritten to 999, xpSymbolWinned is incremented, and the cell is marked -1 in matchedSymbols. The scatter and bonus literals have to agree with the values that ReelConfigurationInitialSetup writes onto the reels and that PayoutCalculation counts. I'm using the named fields SlotMachineBase already has for those codes (scatterId, bonusId, bonusId2, plus xpSymbolId for 999) and referring to them by name here. Using the existing names in every file is simpler than passing the values into each calculator.

The named values must keep their current numbers: 99, 100, 101 and 999. The reel setup also still computes scatterId + i, so the bonus codes have to stay consecutive after scatter. A test should check that the constants keep those values and that a spin sorts its cells the same way it does today: base, scatter and bonus cells kept, every other cell turned into an XP symbol.